Creating asset bundles fails, or leaves bundles misnamed, when the editor runs under a culture such as Turkish. After the build, each bundle file is renamed from its lower-cased output name back to the model's original name. Under tr-TR, lower-casing "Island" turns the capital I into a dotless ı, so the built file is never found. Bundle creation should behave the same whatever the machine's culture.

In CreateAssetBundle, after BuildPipeline writes the Windows and the macOS bundles, a loop over paths looks up each built file at path.ToLower() and moves it to the original-case name. ToLower follows the current culture, and under Turkish rules "I" becomes a dotless ı, not "i". The lower-cased name then probably no longer matches the file the build wrote, so MoveTo fails for any model whose name has a capital I. The fix is ToLowerInvariant in both loops, the StandaloneWindows one and the StandaloneOSX one. Forcing the culture around the build would only paper over the problem, and an ordinal case-insensitive directory search costs more than the case mapping needs.

For the test, I'll switch the Tree.dae fixture to Island.dae so a capital I is involved. The second Create run happens under CultureInfo.CurrentCulture set to tr-TR, and the old culture is restored in a finally block so other tests are not affected. The test should still expect exactly one .MacAsset and one .WinAsset per model, now including Island, with nothing made for readme.txt and no leftover lower-case files, and it should still check that ModelImporterLatest.json exists.